There are three problems in the dialog helpers. First, in the file and folder input dialogs, pressing the browse button while the text box is empty tries to build a file or directory object from an empty string. It should open at the path the dialog was started with. Second, the countdown dialog shows only the seconds component of the remaining time, so a 90-second countdown displays 30. It should show the total remaining seconds. Third, a dialog opened from inside another dialog overwrites the outer dialog's validation function and message button, and they stay overwritten after the inner dialog closes. The outer dialog should keep working correctly after a nested dialog closes.

The file and folder input dialogs each build a text box seeded from the incoming FileInfo or DirectoryInfo. They also add a browse button whose click handler calls DialogTypeExtensions.OpenFileDialog or OpenFolderDialog. The handler passes a new FileInfo or DirectoryInfo built from textBox.Text. If the user clears the text box and then presses browse, that constructor gets an empty string, which .NET rejects. Even if it were accepted, it would give no sensible starting location.

The natural fallback is the path the caller supplied. I capture the original `file` and `path` arguments in locals, startFile and startPath, before the UI is built, and use them whenever the text is null or empty. I could reuse SelectedFile or SelectedPath, but those are strings that mirror the text box while the dialog is open, so they could already be empty. The original argument is stable. Whitespace-only text still goes down the constructor path. I am keeping the change to empty text, which is the case the user hits by clearing the box.

In the countdown dialog, the DispatcherTimer tick formats _time with "ss". That format is the seconds component, not the total, and the existing comment already admits that 90 seconds shows as 30. I want the number the user expects, so I switch to the integer part of TotalSeconds formatted as "00". That keeps two-digit padding for small values and lets larger values grow past two digits. Truncating to int is fine because the timer ticks once per second. The stop check against TimeSpan.Zero stays as it is.

The modal helpers take a lock on modalDialogObject and set the static Method to the caller's validation function before showing the dialog. ShowDialog pumps messages on the same thread and Monitor is re-entrant, so a nested dialog can open from inside an outer one. Its assignment to Method then replaces the outer one permanently, and the current comment says so. BtnMessage is probably shared static state of the same kind, assigned while each dialog is built. After the inner dialog returns, the outer dialog's validation would run the inner function or null, and its message button reference would point at a closed window.

I could keep a stack of these values alongside _dialogs. But the lock block already gives a clean scope, so saving the outer values into locals at entry and restoring them right after _dialogs.RemoveLast() is enough. This works because nesting is strictly last-in, first-out on one thread. The restore is not in a finally block, so an exception thrown from ShowDialog would still leave the inner values in place. That matches how _dialogs.RemoveLast() is already handled. All three modal variants use the same pattern, so each one needs the identical save and restore. I also need to update the comment about Method being overwritten so it describes the new behaviour.

Tests should check four things. Browsing with an empty text box uses the original path. The countdown text reads 90 for a 90-second start and 05 near the end. After a nested dialog closes, Method and BtnMessage are back to the outer dialog's values. A single non-nested dialog ends with the same values it had before it opened.